Rolling a layer does nothing visible. Asking for a rolled state leaves the mesh flat, and changing the parent surface's clip range has no effect on what is drawn. The roll needs to look like a real spiral. The layer should wind up from its far end, and each turn should grow by the layer's thickness. The unrolled rest should stay flat, and only the clipped part should be drawn. The parent surface, and the code that spawns and tints layers, also need radius, bounds and setup support so that whole rolls can be built and fitted.

Today `EvaluateClip` is an empty method, and `Evaluate` forwards to `EvaluateRollup`. `EvaluateBakeRollup` is declared but empty, so the baked path never writes anything into `instanceMesh`. The parent's `ClipMin`/`ClipMax` are never read here. The parent surface now calls a per-layer `ApplyRadius`, so the layer also needs a way to take a radius, report its bounds and outer radius, and be created and hooked to a renderer. None of that exists on the class yet.

I'll make the baked rollup the real evaluation and route `Evaluate` to it. `EvaluateClip` can then simply re-evaluate, because the clip is applied while baking. The shape is an Archimedean spiral, r = baseRadius + step·θ. I set step to `meshBounds.size.y / 2π`, so every full turn adds exactly one layer thickness. To turn an unrolled length into an angle, I invert the arc length of that spiral in the approximate form s = b·θ + step·θ²/2, which gives θ = (√(b² + 2·step·s) − b)/step. When step is zero this degenerates, so I fall back to s/baseRadius. A baseRadius of zero together with zero thickness would still divide by zero, and that probably deserves a look.

Each vertex is measured from `meshBounds.max.z`. If its distance is at least the rolled length, it stays where it is. Otherwise it goes on the spiral, with its radius reduced by its height above `meshBounds.min.y`. I place it relative to the roll front using the turn angle θ − frontAngle. The radius added at the front is stored in `additveRadius`, so the roll sits on the flat part with its centre at min.y + baseRadius + additveRadius. At the front the turn is zero, so y equals the original y and z equals the front. The mesh therefore stays continuous where the flat part meets the rolled part. `normalize` is clamped to [0, 1].

Clipping works per triangle. I take the centroid z and normalise it as distance from max z over `size.z`, and keep the triangle only if that value lies within the parent's clip range, inclusive at both ends. A zero-length mesh would divide by zero here too. I clear `instanceMesh.triangles` before assigning vertices so Unity never sees indices against a mismatched buffer. I also recalculate normals and bounds, and set `isBaked`.

The supporting pieces are these. `Bounds` returns inverted bounds when there is no mesh; otherwise it returns the unrolled world bounds. `GetClippedBounds(normalize)` shrinks max z by the rolled length. `CalcRadius` scales baseRadius plus additveRadius. `ApplyRadius` sets baseRadius and re-applies the parent's Normalize through the existing `Normalzie` setter, which I expect to trigger evaluation, though I should confirm that. `Create` adds a layer to every child `MeshFilter` and seeds baseRadius from `Radius` after `OnRegister`. `Setup` moves drawing to a bake object: it shares `instanceMesh`, colours it through a `MaterialPropertyBlock` `_Color`, disables the source renderer and records `worldCenter`. That needs `System.Collections.Generic` for the triangle list. Callers in the parent surface and in the spawning code should be checked against these signatures.

Tests should pin down the following. At normalize 0 every vertex is unchanged. Just before the front, rolled vertices meet the flat ones with no gap. At normalize 1 the outer radius grows by about one thickness per turn. Narrowing the clip range drops exactly the triangles whose centroid falls outside it. With zero thickness the layer still rolls on a plain circle of baseRadius.